The XML doc comment at the top of the test helper file sits on the abstract base class TestProgramu, but it describes the shared steps in the Pomocnik module. Each type should carry a summary that matches what it actually does, so the docs stay readable for test authors.

Right now the summary on TestProgramu talks about a fresh install, starting the program the way My.MyApplication wires it, answering modal windows and the image folder. Those are the shared steps the Pomocnik module provides. Pomocnik has no summary at all. TestProgramu is a MustInherit base that implements IDisposable. Judging by its constructor and dispose, its real job is to start every test from a new install and close the program's windows afterwards, so the existing comment describes the wrong type.

I'm moving the existing text unchanged onto Pomocnik and giving TestProgramu a short one-line summary of its own. That is better than trimming the old comment, because both types deserve a description. No code changes. The related test in UpravyTests now sets and checks the description height "40" next to the width "50". That assertion change is separate from this comment fix and should hold on its own.